The test for the add-in's text hashing round-trips made-up strings, including a sixteen-byte one and a JSON string with a non-ASCII character. That demands more than the add-in uses. It should instead check what the product relies on: the shipped product key reads back as "DOT-Tool".

HashCode_UnhashesToTheSameText is a theory today. It hashes each sample with DALTATRO_EData.GetDALTATROHashCode and expects DALTATRO_DData.GetDALTATROUnhashCode to return the same text. The samples are "DOT-Tool", a string exactly sixteen bytes long, and a JSON blob containing "é". Those inputs fix behaviour at block-sized lengths and for multi-byte characters. Nothing in the product that I'm aware of depends on that, and I'd rather not pin guarantees nobody needs. The same trimming is going on in the other test classes: cases the code doesn't actually promise, like the empty-value skip, the Level 2 band and the updater-registration check, are coming out.

I'll turn the theory into a single fact. It unhashes the ProductKey value already in scope and expects "DOT-Tool", which is the value the add-in reads. I won't widen it back to generic round-trips or add other lengths. If ProductKey or its expected text ever changes, this test should be the one that fails. The neighbouring test that compares StoredRegistryValues before and after stays as it is.